Several local variable names in the serializer code do not describe what they hold, which makes the code harder to read than it should be. The equality check calls the other object `foo`, and the name comparer uses `l_o1` and `l_o2`. The field-map setup calls a FieldInfo `fieldType`, and the deserializer calls the key it reads `fieldNameHash`, although that key is a plain name plus a distance, not a hash. These names should say what the values are, so a reader does not guess wrong. Behaviour and wire format must stay exactly as they are.

The serializer has a few local names that mislead. In FieldDistance's Equals, the cast object is `foo`, though it is simply the other instance being compared. The comparer holds two field names in `l_o1` and `l_o2`, strips a leading underscore from each, and compares them with string.CompareOrdinal. In the setup loop, `fieldType` holds `fields[i].field`, which is a FieldInfo and not a type. It is passed to `_protocolMapping.getTypeName`, and its Name plus the distance becomes the key in `_fieldsMap`. When reading, `fieldNameHash` holds the string from `input.readString()`. The comment next to it says fields are found by key, and the setup comment says the key is the field name plus its distance, for example priority0. Calling that string a hash is wrong, and `fieldType` invites the same confusion.

I rename them so each name says what the value is. `foo` becomes `other`, the comparer locals become `name1` and `name2`, `fieldType` becomes `field`, and `fieldNameHash` becomes `fieldKey`, which matches the "key" wording in the comments. I leave the comments as they are because they already describe the behaviour correctly. I am not changing any logic: the underscore stripping, the ordinal compare, the hash update and the Dictionary.Add, which throws on a repeated key, all stay as written. Each new name is local to its method or loop. In the deserialize branch, `field` already names the looked-up FieldInfo, and `fieldKey` does not clash with it. Before building, I should still check that `field` in the setup loop clashes with nothing else in that scope.

The same cleanup applies in neighbouring files. The enum deserializer's `_enumConstantsNameApp` becomes `_enumConstantsByName`. In the exception deserializer, `isSubclass` becomes `isMappedJavaField`, `defaultStr` becomes `causeClassName` and `decName` becomes `declaringClass`. In the input reader, `value_Renamed` becomes `millis` or `result`. In the node code, `validateUri` becomes `endpointUri`. All of these are local or private, so no callers need to change.

Since nothing should behave differently, the existing serialization tests should pass unchanged. A round-trip test through the key-based lookup is useful to pin that down, with fields declared at different inheritance distances and sent in an unexpected order. Another test should confirm that a field name with a leading underscore still sorts the same way.